The main form's member names are full of misspellings: m_ExxcuteButton, m_EnCodecomboBox, m_EncodIndexList, m_ClaerFileListButton, m_AddFloderButton, m_RaplaceDataGridView, m_ReplaceMethodDable, handlers such as FIleList_DragEnter, and a data column called ReplaceMethoNameColumn. They make the code hard to search and read, and they leak into the UI tests, which look these members up by string. The names should be spelled correctly, everywhere they are used. The application must behave exactly as before, including the settings it saves, and the test suite must keep passing.

The form class declares its controls and fields with misspelled names. Among them are m_ExxcuteButton, m_EnCodecomboBox, m_EncodIndexList, m_ClaerFileListButton, m_AddFloderButton, m_RaplaceDataGridView, m_ReplaceMethodDable, m_ReplaceMethoNameDataColumn, m_ReplaceMethodSetingPanel and m_SavLoaPanel, plus the constant M_CUURENT_INDEX_REG_KEY. Event handlers follow the same pattern, such as FIleList_DragEnter, FIleList_DragDrop, RaplaceDataGridView_DragDrop and RaplaceDataGridView_CellToolTipTextNeeded. Nothing is broken at runtime. The typos are simply repeated wherever the code refers to these members, so searching for "Execute" or "Replace" misses them.

Renaming is mechanical, but there is a catch. The UI tests reach into the form by reflection. Get<T>("name") and Call(Form, "handler", ...) take plain strings, so the compiler will not notice if a test still names m_ExxcuteButton after the field is renamed. Those tests would fail at runtime with a missing member. I therefore have to update every string in the tests along with the declarations. That covers JobTests, RuleTests, and the shared WindowTest base, which builds the Grid property from "m_RaplaceDataGridView" and clicks "m_ExxcuteButton" in its run helper. I could add compatibility aliases or keep the old names behind properties, but that would defeat the point. The members are private, so nothing outside the form and its tests depends on them.

One rename touches data rather than an identifier. The method table's column is looked up as "ReplaceMethoNameColumn" in StartFillsTheEncodingsFileKindsAndMethods, and that string is the DataColumn's ColumnName, not a field name. Renaming it to ReplaceMethodNameColumn means every place that names the column as a string has to change too. That probably includes a DisplayMember or DataPropertyName on the method dropdown and the combo-box column in the designer code. I still need to check whether this column name ever reaches saved files. The saved replace list seems to come from m_ReplaceTable, not the method table, and the load test expects rows of three values ("foo", "bar", 1), so I expect the on-disk format is unaffected. I want to confirm that before renaming.

Persisted settings must not move. The registry constant is renamed to M_CURRENT_INDEX_REG_KEY, but its value stays "CurrentEncoded". The same goes for "EncodeKey" and "EncodedNUM", so existing users keep their chosen encodings. The test that reopens the form and expects the Shift_JIS choice to survive, using m_EncodeComboBox and m_EncodeIndexList, covers exactly this round trip. Resource keys such as ToolTipStartExe, ConfirmToCancel and TheEndMessage are not identifiers I am renaming, so the tooltip and message assertions only need the new control names.

The designer partial also has to follow. It declares and configures the controls and wires events by handler name, so every `+=` and every `Name = "..."` assignment has to use the new spelling. Otherwise the build fails, or worse, a control's Name property diverges from its field. The comment in the constructor mentioning m_EncodIndexList should be updated too, so grep keeps finding a single spelling.

For testing, the existing suite is the right check. Every reflective lookup of a renamed member either finds it or throws, so a full green run shows nothing was missed. That includes the folder add, drag-enter and drop effects, clearing the list, loading a list by drag-drop onto the grid, executing with cancel, the HTML result, encoding persistence, and tooltips. After the rename I will search the whole tree, including .resx files, for each old spelling, because string references are the one place the compiler cannot help.